The edit_riser test only counts every family instance in the drafting view after an update. That does not tell us whether the riser actually draws the circuit's wiring between the devices. The test model also never sets a default circuit segment in the project options, so segment drawing is probably not exercised at all. I want the test model to provide a segment family and type as the project default, and the test to check how many wiring segments exist after the insert and after the update. A broken or missing segment should fail the test.

Today the Model() helper in RiserToolsTests builds a drafting view, a "SYVAREN SYMBOL Device" detail family with a "Default" type, a panel and one smoke detector on a fire alarm circuit. It writes only the default branch circuit graphic and type into the document's options. The test inserts the circuit into the riser, modifies it, adds a second device and updates it. At the end it asserts that the static Graphics helper finds exactly 3 family instances owned by the view. That count lumps every kind of graphic together, so the assertion is vague. A missing wiring segment could be hidden by an extra device symbol, and a change in how many symbols the riser places would break the test for reasons unrelated to wiring.

The gap in the model is that the options the riser probably reads for feeder segments, Options.OLD_feederSegment_family_default and Options.OLD_feederSegment_type_default, are never set. No segment family exists in the document either. So the code path that draws the wire between graphics is either skipped or falls back on something the test does not control. I would rather the model supply it the same way it supplies the device graphic.

The plan is to add a second detail-component family, "SYVAREN WIRING Segment Simple", with a "New Solid" type, and to write both names into those two option keys next to the branch circuit ones. Creating the two families is the same pattern repeated, so I will loop over name and type pairs instead of duplicating the Family and FamilySymbol creation. The new name goes on the existing const line as Segment, so the model and the assertions share one spelling.

For the assertions I will drop the Graphics helper and add a local Segments() inside the test. It filters family instances owned by the view whose symbol's family name is Segment. Scoping it to the family name is the point: device graphics and any panel graphic no longer affect the count. After the first insert the circuit has one device, so I expect a single segment and assert Assert.Single. After the second device is wired in and update_circuit runs, I expect two segments. That replaces the old check for 3 graphics. The Graphics helper has no other callers in this class as far as I can tell, but I still need to check that nothing else in the tests uses it before I delete it.

On edge cases, the modify_circuit step lays the circuit out again and shifts the device. I am not adding a count right after it, because the point to pin down is the number of segments before and after a device is added. Checking after update also catches a case where the update leaves stale segments behind instead of replacing them, since a leftover would push the count past two. The option key names contain "OLD", which is unclear, but they are the keys the riser code probably consults, so I use them as they are.

No production code changes here. It is the test model and assertions only. What the test should pin down: with a default segment family and type in the project options, inserting a one-device circuit draws exactly one segment of that family in the drafting view, and adding a second device then running update_circuit leaves exactly two.